The cross-section library classes in the zendaZa namespace, the section class and its singleton collection, are being renamed project-wide from the old "garvotor_" prefix to the "isl_" prefix. The cross-section editor form still refers to the old names everywhere: its current-section field, its list casts, and every call into the shared library instance. Once the library classes carry their new names, this form must follow or the build fails. Nothing the user sees should change. Listing, adding, deleting, saving, cancelling, group and subgroup combos and line export must all behave exactly as they do now.

This editor form keeps a field actSection typed as zendaZa.garvotor_ComponentCrossSection. It casts listBoxCrossSections.Items[0] and SelectedItem to that type in several places, and it creates a fresh one when entering add mode. Everything else goes through the singleton garvotor_ComponentCrossSections._Instance. That includes InnerSectionList as the list's DataSource and for the empty-list checks, AddSection, DelSection, saveData, GetGroupNames, GetSubGroupNames and GetLine3DAsList for exporting into a line group. It also uses the static resetInstance that Cancel calls when hasDeleted is set.

The library types are taking the isl_ prefix, so every one of these references has to move to isl_ComponentCrossSection and isl_ComponentCrossSections. I am doing a straight rename at each use site. A using-alias at the top of the file would compile with fewer edits, but it would leave the form naming a type that no longer exists. Some references here are fully qualified with zendaZa and others are not, so an alias would not even cover both forms cleanly. Plain renames keep the file greppable and consistent with the other forms that change alongside it.

The casts need care. They are hard casts from listbox items, so the objects bound into the list must really be of the renamed type. They are, because the DataSource is the renamed singleton's InnerSectionList and new sections come from the renamed constructor. The tree or pole builder compares its top section against isl_ComponentCrossSections.EmptySection by reference. That reference check depends on the same instance, not on the name, so the rename does not change it. The fireEvents and hasDeleted logic, the add-mode flow that assigns a new SectionID before AddSection, and the delete path that clears controls when the list empties all stay as they are. I am touching identifiers only. The existing handling of saveData's return value is outside this change.

Other files move together with this one. The profile-type form fills its combo from the section list and filters by group. The tree or pole builder holds trunk and top sections and has testShapeSection. Both switch to the isl_ names. The manhole part editor's enum becomes IslSchachtbauteilTyp. Not every rename runs the same way, though. In the filter UI, the fennoNor comparer and extension namespaces and the message box go from isl_ to garvotor_. So I have to follow the actual new name per symbol rather than search-and-replace one prefix blindly. Any remaining references in files I haven't opened still need a look, and the compiler will flag them.

One risk needs checking. If saveData or the loading side serializes sections with type names embedded, for example through a type-aware XML or binary serializer, existing library files might no longer load under the new class name. I need to check how the section library persists before calling this purely cosmetic. If it does embed type names, a mapping or binder is needed.

For verification, the first bar is that the solution builds with no stale garvotor_ComponentCrossSection references left. Beyond that, a test or manual pass should open the editor with an existing library and confirm the list binds and the first section's data fills the controls. It should then add a section and confirm it appears and the group combo refreshes. It should also delete one and cancel, confirming the deletion is dropped after resetInstance. Finally, it should save and reload, confirming previously stored sections still load, which pins down the serialization concern.